Extracting attachments or email addresses from the tree works on whole roots. If I check one subfolder, the Extract Attachments and Extract Email Addresses dialogs get the entire root it lives in, so every sibling folder is processed too. That wastes time and pulls in mail I did not pick. The two menu actions should work only on the folders I checked, with a fully checked folder still covering everything beneath it.

Right now both menu handlers set m_List from CheckedRoots, which calls FindCheckedRootNodes over the top-level nodes. It returns a root when the root is checked or when it holds any checked folder. The tri-state tree does know which folders are checked and which are only partly checked, but CheckedRoots collapses that down to the root, so the dialogs cannot tell which folders were chosen.

My plan is to replace it with a CheckedFolders method built on FindCheckedNodes over treeView1.Nodes. I need to check how FindCheckedNodes decides a node is checked. It probably reads TreeNode.Checked, but TriStateTreeView only sets StateImageIndex today, so Checked never follows the clicks. I'll have the tree set Checked for both state 1 and state 2 in one place, used by SetState and by the parent update after a click. That way partly checked folders count as selected, and the doc comment can say so.

Partly checked folders are in the list so each chosen folder's chain of ancestors is there too. I still need to look at how ExtractAttachments and ExtractEmailAddresses walk m_List, because they now receive non-root nodes. If they recurse into children while a checked child is also listed, a folder could be processed twice. The "stands for all below it" rule depends on that handling.

A test should check one subfolder and trigger the attachment menu item. It should then assert that m_List holds that folder and its partly checked ancestors but not its unchecked siblings. A second case should check a whole root and confirm the root covers its subtree.